The provider's time-template cache no longer builds. `AMPMTypes` now lives in the providers' Base namespace, and its "not yet read" member is `NotSet`, not `Undefined`. The cache should compile against the type as it now stands and keep its lazy, shared read behaviour.

Right now the static `m_timeTemplate` starts at `AMPMTypes.Undefined`. `GetTimeTemplate` checks for that value to decide whether it still has to read the template. Only the two listed templates store a value. Any other template leaves the sentinel in place, so the next call reads again. The static is shared by all instances. The enum has probably moved into `Fensanix.Foundation.Data.Sbo.Providers.Base`, and its sentinel has been renamed. So this file needs that namespace imported, and both the initializer and the comparison must use `NotSet`. I'd rather follow the type as it is than keep an alias or a local copy of the old name, because that would split the meaning of "not read yet".

The edge case that matters is that the initial value and the check must use the same member. If they drift apart, the cache either never fills or never re-reads. The comments still say "Undefined" and need a look. Other provider files also need the new using, and probably more than the ones I fix here. A test should pin three things: the first call reads, a recognized template is then cached across instances, and an unrecognized one stays `NotSet` and is read again. Because the static is shared, the test needs to reset it.